Several identifiers in the dimming configuration code and the NFC read/write code are misspelled. The fade-time parameter of the GetConfig, SetConfig and CmpConfig methods is called "SlewRatw", and its XML documentation repeats the typo. Elsewhere there is a "ModuleNome" method, a "hous" local and a "WriteInProgreess" string. These names make the code harder to search, read and document. The misspellings should be corrected consistently, including in comments and doc tags. Behaviour must stay exactly the same: the same fade-time defaults and limits, and the same comparison results.

GetConfig, SetConfig and CmpConfig move one set of dimming values between the caller and the panel for the chosen mode. The values are six brightness levels, time values and a fade time. In GetConfig, modes 4 and 11 read the traditional panel, 14 reads the percentage panel and 15 reads the midnight panel. The fade time is read with Convert.ToUInt16 from the mode's Fadetime control. If that throws, it falls back to 60, and the finally block then holds it within 1..3600. SetConfig writes the value back into the control's Value. CmpConfig compares the control's Text with the value's ToString(). In all three methods the parameter carrying the fade time is named SlewRatw, and the param tags in the XML docs use the same spelling.

Nothing is functionally wrong. The problem is that "SlewRatw" is a misspelling of "SlewRate". Anyone searching for slew rate handling will miss it, and the documentation reads as a mistake. The same kind of slip appears in sibling files. UI_change_by_ModuleNome should say ModelName, since it is called with the drive model string. str_Total_hous holds the total hours text, and str_WriteInProgreess is the status label text. I want one pass that fixes these spellings together so the naming is consistent across the project.

For the dimming methods, I am renaming only the parameter. Inside one method, a C# parameter name is purely local. Callers that pass the fade time by position or by ref pass their own variables, and their names do not matter. Only a caller that uses a named argument such as SlewRatw: would break, so I still need to search the project for that spelling. I considered keeping the old name and adding a comment, but that leaves the misspelling in every IntelliSense tooltip. It is cleaner to rename it everywhere in the three bodies and in their param tags. The tags have to match the parameter name, or the compiler warns about the documentation when XML doc output is on.

The method rename is different. UI_change_by_ModuleNome is a real member that is called from several read/write paths, and the call sites pass the model string together with HW_Rev_Read. The definition, wherever it lives, has to be renamed together with every call. The comment about block 96 also names the method, so it should change too, or it will point at nothing. The same applies to str_WriteInProgreess: its declaration and any place that assigns it, such as localisation setup, need checking so that every label_STATUS.Text assignment still resolves. str_Total_hous is a local inside the block 97 read, so renaming it only touches that block.

For edge cases, the rename must not change any logic. The fallback to 60 in the catch and the 1 and 3600 limits in the finally must read the same. SetConfig's assignment of the fade time to Value and CmpConfig's text comparison must stay as they are. For modes other than 4, 11, 14 and 15, GetConfig still leaves the outputs unchanged. I also need to leave mode handling alone where it differs between methods: CmpConfig's doc lists only modes 4, 14 and 15. I am not touching that here.

For verification, the build must succeed with no unresolved references to the old names. A text search for SlewRatw, ModuleNome, Total_hous and WriteInProgreess should find nothing. A simple round-trip check covers the three methods. Set a configuration with a fade time, read it back with GetConfig, and confirm that CmpConfig reports no difference. Out-of-range fade values should still be held within 1..3600. Reading a tag should still update the model display and the total hours label exactly as before.